The achievement views refer to achievement types that the Achievement type enum does not define. These are opening a treasure level, Android-only and iOS-only share, opening a level, consecutive days, rating the game and following on Facebook, so those views fail to compile. The wider move off Newtonsoft.Json also needs to cover this file.

Today the Achievement_Type enum in Achievement stops at Achievement_Type_Share. The achievement list and item views compare a config's type against Achievement_Type_Open_Treasure_Level, Achievement_Type_Share_Android and Achievement_Type_Share_IOS. They use these to hide the platform-only share entries and to show treasure-level progress as 0/1. None of these members exist yet. I am appending them plus Open_Level, Connect_Day, RateGame and Follow_Facebbok. I keep that odd spelling deliberately, because other code or config may refer to it by that name. Appending at the end keeps the existing numeric values stable. That matters because the views compare against an int type with a cast, so configs probably store the raw number.

The file also imports Newtonsoft.Json. The project is dropping it in favour of Alsanor.Foundation.Json, so I am removing that using and checking that nothing in Achievement still needs it. A test should check that the earlier members keep their values. It should also check that the share entries are filtered out on the wrong platform.